When ACCStd is started from a folder other than its own, for example from a shortcut or another process, it cannot find Plugin\ or RAM_TEST.exe. The check-up's diagnostics then fail. ACCStd should find them next to its executable, as the host does, whatever the launch directory.

OnStartup calls base.OnStartup, merges the Strings.xaml dictionary, logs, and creates MainWindow. It never looks at the process working directory. The plug-in loading and the RAM_TEST.exe launch resolve relative to that directory, as in the host. The controller is also switching its engine to the general DeviceDiagnoserHandler, so that every plug-in in Plugin\, the HardDisk one included, is loaded. That makes the lookup of Plugin\ matter more. If ACCStd is launched from elsewhere, those relative paths point at the wrong place.

I could change each lookup to build an absolute path from the base directory. Those lookups live in shared code that the host uses too, so changing them there is riskier. Instead I will set the current directory to AppDomain.CurrentDomain.BaseDirectory early in OnStartup, before MainWindow and the controller are built. A test should confirm that the controller's _pDeviceDiagnoser is a DeviceDiagnoserHandler.